The Dispose(bool) overloads on EntityMethodNativeHandle and EntityMethodObserverHandle take a parameter named A_0, which tells a reader nothing about what the flag means. Give it the conventional name for the dispose pattern across the interop handles, so intent reads at a glance.

In both handle classes, Dispose takes a U1-marshaled bool called A_0. When it is true, it calls DestroyPointer. The comment in EntityMethodNativeHandle says the false path goes to FinalizePointer instead. So the flag already carries the standard dispose-pattern meaning: true means an explicit Dispose call, false means the finalizer. The name A_0 just hides that. I'll rename it to disposing. The same rename applies to the sibling handles, the ManagedUI.Interop classes and the DrabeVex view models, so the whole codebase reads consistently.

A parameter name changes neither behaviour nor the binary signature. The MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and both branches stay exactly as they are. One thing to check: positional callers are unaffected, but any caller that passes the argument by name (A_0:) would break. I should search for those before renaming. Both handle classes are sealed and their Dispose is not virtual, so no overrides elsewhere in the hierarchy need the matching rename. No new test is needed beyond the existing disposal coverage still passing, which confirms that true still reaches DestroyPointer.